Comparing two different fiche types that share the same identifying value, such as a FicheSaisie and a FicheEtatDesLieux both built from "f", should simply report them as unequal. Equality on data objects must answer false for such mismatched types, never fail or call them equal.

In AbstractDataObject's Equals, the code loops over a set of PropertyInfo objects, probably taken from the other object's type. For each one it calls GetValue on the other object and then GetValue on this. When the other object is a more derived type, some of those properties are declared only on the derived class. Reflection then reads a property that does not exist on this instance, which most likely throws a TargetException instead of answering the equality question. The fiche types are probably where this shows up, because they are related types that can share an identifier.

I want to keep the change small. Before reading a value, I check whether this is an instance of the property's DeclaringType. If it is not, the objects cannot be equal, so I return false. I could compare GetType() up front instead, but that would change the outcome for every existing comparison between related types. The property check only affects the case that fails today.

The test in EgaliteEtJsonTests should assert that Entite<FicheSaisie>("f") does not equal Entite<FicheEtatDesLieux>("f"), which also pins down that the call does not throw. The opposite direction probably deserves a look as well.